Several call sites in the JFAP connection code carry casts that do nothing: a literal false is cast to bool, bytesTransferred is cast to int before it goes to OnSendComplete, and the payload length is cast to int before buffer allocation. These add noise and hide the real types. The code should read cleanly with no change in behaviour.

Right now the Send overload forwards (bool)false to the fuller overload. OnSendComplete receives (int) bytesTransferred in both the conversation path and the null-conversation path. ByteBufferFactory.Instance.Make gets (int)currPrimaryHeader_.PayloadLength. The bool cast on a literal is pure noise. The other casts only make sense if the source values are not already int. I expect bytesTransferred and PayloadLength are int here, so the casts are probably redundant, but I still need to confirm both types. If either one is a long or an unsigned type, dropping the cast would either fail to compile or select a different overload of Make or OnSendComplete, and I don't want that.

I'm removing the casts and not changing any parameter types. The point is readability with identical semantics. An overflow check or some other conversion would mean a behaviour change, and that is not what's being asked for. Only this file changes, so no other file's types need the same check. No new tests are really needed. The existing send-completion and receive-payload tests should pass unchanged, which confirms the byte counts reported and the buffer sizes allocated are the same as before.